When no status is selected in the status tree of the requests list, only requests with status "906" appear. Users expect an empty selection to show requests of every status within the date range, as the other GMS lists do, so the list is currently missing most requests.

Right now the reload builds a new ListCollectionView over _repository.GetRequests. Its predicate accepts a request when _selectedStatuses contains its StatusID. When _selectedStatuses is empty, it falls back to a hard-coded list holding only "906". The tree's only node corresponds to an empty selection, so in the default state the user sees only "906" requests. That is inconsistent with the other GMS lists, which treat no selection as "all statuses". The fix is to let the empty-selection branch accept any request outright. I considered replacing "906" with an enumerated list of all known statuses, but that would break again whenever a status is added, so an unconditional true is simpler and correct.

The date filter stays as it is, inclusive at both DateFrom and DateTo, and it still applies to both branches. The comment above the query needs rewording to describe the new fallback. A test should pin down three things: an empty selection returns requests of several different statuses inside the date range, a non-empty selection still restricts to the chosen IDs, and requests outside the dates stay excluded. Whether other lists' filters repeat the "906" fallback probably deserves a look.